The partial class HelpAll is spread across files named HelpAll.cs, HelpAll.2.cs through HelpAll.8.cs. These numbered names say nothing about which tutorial demo each file holds, so navigation is slow. Each file should be named after the demo it contains.

HelpAll is a partial MonoBehaviour. The helpAnimations array lists ten coroutine names in order, from startMatch3Animation through startLightAnimation, and counter indexes into it when StartCoroutine runs. The comment above the array says the demos follow file order and names the files HelpAll.cs, HelpAll.2.cs … HelpAll.8.cs. Those numbers tell a reader nothing about which demo lives where. I plan to rename each partial file after its demo, for example the match-4 one to HelpAll.Match4Demo.cs and the light one to HelpAll.LightDemo.cs. That is more readable than moving everything back into one large file.

The array itself and its order stay exactly as they are, since the coroutine names are looked up by string. Only the comment changes, so it points at the new first and last names. The renames themselves happen in other files, and so do any Unity .meta files that have to move with them, which I still need to check. Behaviour does not change. The only thing to verify is that the project still compiles and that stepping through the help screens plays the same sequence.